Screen shake moves the camera away from its rest spot and never returns it. Each frame of shaking adds a new random offset to wherever the camera already is, so the jitter accumulates and the camera drifts. Shaking should jitter around a fixed rest position and leave the view where it belongs.

Right now, while shakeAmount is above zero, the shake reads mainCam.transform.position, adds an offset drawn uniformly from [-shakeAmount, shakeAmount] on x and y, and writes the result back to position. Because each frame starts from the previous frame's shaken position, the offsets compound into a random walk. The camera wanders off and never snaps back. The fix is to stop building on the current position. I want to start from a fixed rest point instead: Vector3.zero, applied through transform.localPosition, so the jitter is always measured from the parent's origin.

This assumes the camera's rest position really is its parent's origin. That probably holds if something else moves the parent, but the camera rig needs a check. I also need to see what happens when shakeAmount drops to zero. This block then does nothing, so the last offset may persist unless other code resets localPosition. A test should pin down that every shake frame stays within ±shakeAmount of the origin on each axis and does not accumulate.